The flag that records whether the optimizer still lacks a starting vector is called `comeback`, in both the regression setup code and the distribution-plus-regression setup code. The name does not say what it means, so readers have to work out what it controls. It should be renamed to describe its purpose, with no change in behaviour.

The method first checks for null arguments. It then sets `comeback` to whether `optimizator.X0` is null, before `Rvariate.ParametersToOptimizableVariables` runs, because that call may set its own X0. If the flag is true, the code builds a longer vector that keeps the distribution's starting values plus one slot per regression coefficient. In the loop over `RegressParameters`, it writes either the fixed `Value` or `InitialEstimate()` at `Rvariate.Dimension + i`. So the flag really means "X0 has to be filled in here", and `needUpdate` says that plainly. `comeback` is unclear, and a reader could think it is about retrying or re-entry.

This is a pure rename. The condition, the point where it is evaluated, and every branch stay the same. The regression-only setup method uses the same flag with the same meaning, sizing X0 to `RegressParameters.Length` and indexing by `i`. I will rename it there as well so the two methods read alike. Since behaviour does not change, the existing tests should pass unchanged. At most I would check that a null X0 still gets filled and a preset X0 is left alone.